List logic cells are never validated when a logic chart is checked. If the check were reached, it would look up the wrong variable for where the result goes. A List cell with a missing or wrong output variable should be caught before it runs, like every other cell type.

The per-cell dispatcher in modLogicDataCheck compares strLogicCellType against "SubString" twice, joined by Or. One of those comparisons was probably meant to be "List", so LogicDataCheck_List is never reached from the dispatcher. I'll give "SubString" a single condition and add a separate branch for "List" that returns False when LogicDataCheck_List fails. That matches the pattern the other cell types use, and it is clearer than reusing a combined Or for two different check functions.

Once the List check actually runs, a second bug inside it matters. Under "WRITE TO VARIABLE", the index is taken from strLogicCell_List_DefaultValue, but the output target is strLogicCell_List_OutputVariable, which the cell editor saves separately. A constant default value, for example, would fail that lookup wrongly. A test should confirm that a List cell with a valid output variable passes. It should also confirm that one with an unknown output variable fails.